Backing up a monitored folder of type Service does not work: synchronization throws NotSupportedException and faults the execution block that called it, so service folders never get backed up. Service folders should synchronize the same way user folders do.

Today SynchronizeFolderAsync picks an ISynchronizationStrategy from the switch on input.MonitoredFolder.Type. Only MonitoredFolderType.User builds a UserFoldersSynchronization, with the Context and its options, including AdBlockRetryCount = 2. Service has its own arm that throws NotSupportedException, exactly as the default arm does. As the comment says, that exception faults the calling execution block, so any service folder in a run blocks its own backup. The request is for service folders to behave like user folders, so the simplest fix is to widen the User arm to "User or Service" and drop the Service throw. That reuses the same construction and options instead of copying them into a second arm or writing a new strategy class. The default arm still throws for unknown types, and the comment needs updating to match.

I still need to check that nothing inside UserFoldersSynchronization assumes a user-owned folder, such as paths, ownership, or naming. If something does, a Service folder might sync wrongly rather than fail. A test should run a Service-typed MonitoredFolder through synchronization and check that it completes and returns a count. It should also confirm that an undefined enum value still throws NotSupportedException.